The test suite pins whether date columns come back as real dates or as formatted text, for example the `createdon` value from `Financedigitalclifilter`. That is an incidental storage detail, not agreed behaviour. Tests should check the filtering and merging rules, not column types.

Today `Financedigitalclifilter_keeps_the_statement_date_as_a_date` calls `Financedigitalclifilter` over a window from 1 to 5 April 2024. It asserts that `createdon` in the first row equals the `DateTime` 5 April 2024. That passes only if the column holds a boxed `DateTime`. The twin test for `getBillplusfinance` asserts the opposite for cash-code rows: the deal date comes back as text such as "03-JAN-24". So between them, the two tests lock in whatever the provider and query happen to hand back.

I'm dropping both tests rather than loosening them to compare through a conversion. Neither one checks a rule a caller relies on. The same entry points are still covered by the neighbouring tests, such as the margin-mode merge with branch and exchange filters and the firm-without-tables failure. Nothing in production code needs to change for this. If some caller later needs a fixed date type, I'll add a test then, written against that caller's need.